When an H or I line is opened in the traverse record editor and saved with Okay, without any edits, it comes back with its columns shifted. The fields are run together instead of sitting at the positions Measure writes. The I line's angular resolution is also read one column early, so a digit is lost. Any file touched through the editor then has malformed H and I records. Saving an unedited H or I line should give back the same field layout Measure produces, and that should be covered by a test.

In frmTraEditor, SetUpForm splits a record into grid rows by fixed Mid positions, and the save path rebuilds the line by concatenating Fmt and Fmt3 pieces. For I, 1 and 2 records, the rebuild puts make, model, serial and angular resolution back to back. The real layout has a blank column before each of them, after the record type and between the fields. The same goes for the NGS code, the instrument type and the trailing numeric group. The load side reads "Ang Res" with Mid(Record, 41, 4), but column 41 is the separator after the serial. On a line like the Inst.par sample, it picks up the blank plus the first three digits, so 0100 becomes 10. For the H branch, the two fields after the three-digit one (the 10- and 8-character Fmt3 pieces) are appended with no gap, so the date and time slide left of where PrintHRec puts them.

The fix is mainly to change the rebuild, plus one offset in the parsing. I add the missing separator spaces: two before the H date field, one before its time, and one between each of the affected I fields. I also move the Ang Res read to column 42. Only the fields that are really padded need it. Blanket spacing would break pairs that really are adjacent, such as ang res followed by JSI, or the unit letters glued to their values. I still need to check that the 1 and 2 record types, which share this branch, use the same layout as I.

For the test, I want a helper that loads a line into the editor, shows it, clicks cmdSave, and returns frm.Tag. It runs inside a ModalCloser that probably dismisses any message box, and it asserts that none appeared. Any message box would mean a formatting error. The test should use an H line and an I line copied in Measure's exact format. It compares the untouched fixed-width spans directly and the date/time tail as a string. For numeric fields it compares Val at their expected offsets, because Fmt may pad them differently from the original.